Several layout values in this UI (the width of the "// glyph" corner label on bars, the width of the player-count label on server rows, and where leaderboard names start) borrow `WallBleed`, a constant that means something else entirely. If anyone retunes that constant, these unrelated elements silently move or resize, and the leaderboard comment about names starting at 200 stops being true. I want each of these layouts to own its own fixed value so they stay put regardless of `WallBleed`. While in this area, drop the needless per-iteration copies made only for lambdas inside `foreach` loops.

Right now `WallBleed` is used in three places that have nothing to do with bleeding past a wall edge. It sets the 22-high corner label's width on the bar header and the 60-high player-count label's width on each server row. On the leaderboard it seeds `off`, the x position where the player name starts, and it is also the threshold in `off > WallBleed` that decides whether a trophy pushed the name right and so needs an extra 4 of padding. The comment beside it says names start at 200 without a trophy and at 252 with one. So `WallBleed` is probably 200 today, and that is the only reason these layouts work.

The problem is coupling. Any change to `WallBleed` for its real purpose would also widen or shrink these labels and shift the leaderboard name column. It would also move the padding threshold, which has to equal the starting offset exactly for the trophy check to work. I'll write the literal 200 in each spot, as `200f` where `off` is a float. A shared named constant is the other option the code suggests, but these three values only match by coincidence: a label width on a bar, a label width on a row, and a column offset. Tying them together again would repeat the same mistake. The two leaderboard uses do have to agree, the start value and the `off > 200f` test, and they sit a few lines apart with the comment explaining them.

The other cleanup is the `var entry = e;` copy before `_profile.Show(entry, total)`, plus the matching `var captured = m;` before `_card.Show(captured)` in the other file. In current C#, the `foreach` iteration variable is fresh on every iteration, so a lambda that captures `e` or `m` directly already gets that row's own value. The copies are a leftover guard against the old shared-variable behaviour and only add noise. This holds only for `foreach`; a `for` loop would still need the copy, so I'll confirm both sites really are `foreach` before removing anything.

To check it, with `WallBleed` left as it is, the corner label, the count label and leaderboard names should render exactly as before: names at 200 without a trophy and 252 with one. A test should also change `WallBleed` and confirm none of these move. It should click several leaderboard rows and item rows and confirm each opens its own profile or card, not the last one in the list.